The sedo order detail page misbehaves when loading fails or is incomplete. If resolving the order's latest id throws or times out, the error escapes the page's normal error handling. If the order does not exist, the "单据不存在" alert appears with the loading dialog still showing. Tapping the process-state button before the details have loaded fails on missing data. The page should recover cleanly in all three cases.

The load method creates a ten-second CancellationTokenSource and calls GetLatestIdAsync on sedoId before the try block. So a timeout or lookup failure there escapes the catch that turns HTTP errors into a toast, and the final HideLoading never runs. I'll move the lookup and the reassignment of sedoId inside the try, so its failures take the same path as a failed GetSedoDetailAsync. The service call and the delivery check still use the latest id. The not-found branch awaits the alert, runs GobackCommand and returns early, which skips the trailing HideLoading. I'll call HideLoading first in that branch, before the alert, so the user doesn't see the alert under a spinner. I'll keep the early return rather than reshape it into a finally, since the success and caught-failure paths already end at the trailing HideLoading.

LookProcessStateCommand dereferences OrderDetailResult to build SedoFlowStatusPage. If it's tapped while the load is running, or after a failed load, that is a null dereference. A plain early return while OrderDetailResult is null is enough, and I'll update the comment to say so. Tests should cover three cases. First, a throwing GetLatestIdAsync ends with a toast and the loading hidden. Second, a null detail result hides the loading before the alert and then navigates back. Third, the command does not push a page while OrderDetailResult is null.